Messages raised by the KEC checks, such as an invalid symbol in a segment's repeat row, are currently reported with the generic validation-error kind. That makes them indistinguishable from every other validation error, so they cannot be grouped, filtered or presented as KEC check findings. These messages should carry a kind that identifies them as KEC results, consistently across all their constructor overloads and across the other KEC message classes. The existing pin, context and selection-query behaviour should stay exactly as it is.

Each of the three constructors of KEC_InvalidSymbolInRepeatRowOfSegmentMessage calls the EvidenceMessage base with EvidenceMessageKind.ValidationError and the KECheckMessageKind value, and passes no third argument. The overloads differ only in how they fill BackReferencePins: a single query with an optional position, a query list with one position, or a query list with a set of pin tuples. Because the kind is fixed at ValidationError, anything downstream that keys on the message kind treats these the same as unrelated validation errors. The fix belongs at the base call, not in consumers that would have to inspect the KECheckMessageKind.

I switch all three overloads to EvidenceMessageKind.KEC and pass true as the third base argument explicitly. The two-argument call probably relied on a default for that parameter, and I want the value visible and matching the sibling classes. Most KEC messages take true, while KEC_UnknownModuleTypeMessage already passes false and keeps it, so I copy each class's value rather than assuming. I still need to confirm in EvidenceMessage what the flag controls, and that true equals whatever default the two-argument form used, so behaviour does not shift quietly. The pin handling, the null-position case and DevelopmentMessage stay untouched.

The same edit is needed in the other KEC message classes, for example the S0-row, control-column, drawing-width and design-row messages. Any code that filters on ValidationError to gather these messages probably needs a look so they are not lost. A test should build each overload and check the kind is KEC, the KECheckMessageKind is unchanged, the flag is true, and pin positions still come out as before, including no pin when the position is null.